Importing a resolution document from XML through the list gives no feedback at all. On success the list just refreshes, and on a refused import nothing happens. The user should see a confirmation when an import succeeds and the reasons when it is refused, so a failed import is not mistaken for a silent no-op.

Right now the import action builds the document with UtworzObiektDokumentu and calls dokument.ImportXML(sciezka, null, tylkoInnaPlanistyczna). It passes no logger, so whatever errors ImportXML records go nowhere. A true result only refreshes the data. A false result simply falls through. I want to give ImportXML a real Logger and announce it through OnObiektWystrzelony, which probably lets the view attach a log window. After the import I call FinishLogging on it.

I then pick out the criticalError and error events from LogEventCollection and keep their messages. On success I show an information dialog ("Operacja zakończyła się prawidłowo.") and then call OdswiezDane. On refusal I show the collected messages, joined with newlines, in an error dialog. If the import is refused but logged no errors, I show nothing rather than an empty box. It still needs a look whether ImportXML actually logs a reason on every refusal path.

A test should export a document from one database and import it into another through the list. It should then check that the success message appears, and that a refused import shows the logged reason.